When a road type defines more than one material, a road added afterwards with that type only picks up the single main material, so the extra materials are lost. New roads should carry every material the chosen road type lists. A side object created without a road type should also keep its own face distance of 1 m and not take one from elsewhere.

In the editor flow, choosing "Road Type 1" on tab 1 and clicking "Add New Object" makes the new road take its settings from the road type, which here is a QDQDOOQQDQODD object with both a roadMaterial and a roadMaterials array. It is unclear why the name is this odd, but it is the type the tests reach through road.baseScript.roadTypes. The copy probably moves only roadMaterial and drops the rest of the array, so the new object's roadMaterials does not match. Copying the whole array is better than rebuilding a one-element array from roadMaterial, because rebuilding is exactly how the second material gets lost. The copy code is in another part of the project, and I still need to find it and check it.

For tests, the existing road test gives the type a second material cloned from the first, adds an object, and checks that baseScript.OQODDCQDQQ.roadMaterials equals the type's array. The side-object test, which snaps points to the terrain, pins the other edge: with no road type selected, the ERModularRoad's faceDistance stays at 1 and is not overwritten by road-type defaults.